ToolboxForm34 does not build, and even where its code compiles, nothing on the form responds. The event handlers have no Handles clauses, so the tab control, the close button and the help controls are never wired to their code. The file also calls helpers that are not declared and opens two forms, RangeHighlightForm and ExcelCompareForm, that nothing declares. I want the form to compile, and each control to run its intended action when used. The two link handlers that depend on the missing forms should be set aside rather than block the build.

Today SaveSelectedTab, OpenMainForm and CloseToolbox are plain Subs with the right signatures but no Handles clauses, so the designer's controls never call them. SaveSelectedTab calls SetSettingValue, and CloseToolbox calls ReleaseObject(Me). OpenLinkedForm and OpenSecondaryForm construct RangeHighlightForm and ExcelCompareForm. No file declares those types, so this file cannot compile as it stands. OpenSecondaryForm's catch block also relies on ResetState.

I am wiring by Handles rather than AddHandler in the constructor, because the controls are already declared WithEvents. TabControl1, Command6 and Button1 are in the partial that holds the constructor. HL_Help still needs checking: it must be declared WithEvents in ToolboxForm34.2.vb, or its Handles clause will not compile. SaveSelectedTab goes on TabControl1.SelectedIndexChanged and OpenMainForm on Command6.Click. CloseToolbox goes on Button1.Click and HL_Help.Click and calls ExcelTools.ExcelHelper.ShowHelp(Me). SaveSelectedTab's call goes through ExcelTools.ExcelHelper.ShowMessage with the same key and index. I still need to confirm what ShowMessage does with those arguments, because the comment above it talks about saved tab choices.

For the two link handlers, I could write placeholder forms instead. That would invent behaviour, so I am moving both handlers into a separate partial that is kept out of the build. They had no Handles clauses, so no link loses a working action. The sibling partials need the same treatment: Handles clauses on their button handlers, and their calls to undeclared helpers replaced with declared controls and ExcelHelper members. A test should check three things: the project builds, changing tabs calls the helper only while _workbookState compares equal to False, and Command6 closes the form.